In the version-switching routine of RuntimeVersionManager, the timer that measures each step (stopping execution, loading the version, starting execution) sits in a local variable with the cryptic two-letter name `sp`. Anyone reading or changing this timing and logging code has to stop and work out what `sp` means. Please give it a clear, descriptive name so the code reads plainly. Behaviour, log messages and timings must stay exactly the same.

The method declares one `Stopwatch sp` and reuses it for up to three phases. If `executionManager.IsStarted`, it starts a new stopwatch, calls `executionManager.Stop()`, stops the timer and logs "Execution stopped in {DurationInMs} ms". It then times `simulationManager.UpdateDefault` plus `executionManager.LoadSimulation`, and finally `executionManager.Start()`, each time assigning a fresh `Stopwatch.StartNew()` to the same variable and logging `ElapsedMilliseconds`. The code works. The problem is only the name: `sp` suggests nothing about timing, so it is hard to read.

I'm renaming the variable to `stopwatch`. That matches the type and .NET naming habits, and it does not clash with any other local in this block. I'm keeping the single reused variable rather than splitting it into one per phase. The reuse is deliberate, and it has to be declared before the `if` so the later assignments compile on both branches. Per-phase variables would widen the change without helping readability much. Every read and write of `sp` inside the try block must be renamed, including the `ElapsedMilliseconds` arguments passed to the logger. The structured-log templates and the `{DurationInMs}` placeholder stay unchanged, so log consumers notice nothing. No test should need to change. Existing tests that check the stop/load/start order and the logged messages should still pass as they are.